Some in-level tests make the knight jump too early over gaps. This happens at the bone-bridge gap before the Dragon in the Wasteland, and at the two gaps in the Swamp race against the rival knight. Because the jumps are aimed at a gap's near edge rather than its middle, the knight may not clear them reliably. These tests are meant to exercise the Dragon fight and the race, not to fail on an early fall. The jumps should be timed so the knight lands safely across each gap every time.

JumpAt waits, for up to 3600 frames, until the knight's x passes x minus 3.5, then starts a long jump. The Dragon test calls it at 97 for the fallen bone bridge. Both Swamp tests, the one that beats the rival with the lance and the switch and the one where the rival wins, call it at 150 and 260. Those values sit near the start of each gap. That leaves little margin on the far side, probably less now that the knight's movement and death handling are being changed alongside (a dead knight is now expected to stay put, kinematic, until he comes back).

I could change the 3.5 lead inside JumpAt. But that helper is also used for trap jumps, where the current lead is right, so changing it would shift every caller. It is better to keep the helper as it is and aim the gap calls at each gap's middle: 100 for the Dragon's gap, and 153 and 263 in the Swamp. I also reword the helper's summary so it says that gap jumps are aimed at the middle. Both Swamp tests share the same two gaps, so they have to move together. Otherwise the race-losing test would still hit the old timing. The Swamp's scripted jump at 168.9 in the other table moves to 169.4 for the same reason. Any other callers aiming at gaps still need a look.

With these changes, each test should get past its gaps without the knight dying. The Dragon test should go on to the "boss_dragon_title" intro and the fireball. In the race tests, the knight should reach the switch past 318, or the rival should reach 400 first with FriendlyBeaten staying false.